In UIController, the field that caches the previous points value is called `earned`, while the method it feeds is `Earned(...)`. The two names are nearly identical and easy to confuse. The field should be renamed so that its role, the last observed points total, reads clearly.

Each update reads `game.Location`, shows its `points` in the `money` text, and calls `Earned` with the difference when the location hasn't changed and points have risen. It then stores the current location and points for the next comparison. The cached value lives in a double field named `earned`, which sits right beside the `Earned` method. That invites misreading: the field looks like an earned amount when it is really the previous total. The logic is correct, so the job is only the name.

I'm choosing `lastPoints` because it matches the local `points` and says what the field holds. I'll rename the declaration, the comparison, the subtraction and the assignment together so nothing changes in behaviour. The reset on a location change stays as it is. The field is private, but the rest of the project probably still needs a quick search for any leftover references.